The workflow dashboard needs two views that do not work today. One lists the workflow instances that are currently running, each with the names of its workflow and document. The other shows the diagram of a single instance: its workflow's name, its status and the workflow's steps. Cancelled instances must stay off the running list. Asking for an unknown instance must return 404. Without these, users cannot see what is in progress.

The current-instances query and the visual-instance request need handlers. For the list, I join instances to workflows and documents, keep only those with `WorkflowInstanceStatus.Active`, and order the latest update first. I read the names in the same query rather than loading entities and mapping them. For the diagram, I load the instance first and return 404 if it is missing. I then load the workflow with its `WorkflowSteps` included, order the steps by `CreatedAt`, and map them to `WorkflowStepDto`. A missing workflow also gives 404, though in practice it should not happen.

The test is my main concern. It should set up one workflow and one document, start one instance, and add a second instance directly with status Cancelled. It should add two steps, "Draft" and "Review", in one `AddWorkflowStepCommand`. Steps added together may share a creation time, so I compare the step names after sorting them rather than trusting their order. The test checks that the active instance appears with the workflow name and the document name. That name is probably "Manual", from the shared document helper, which I still need to confirm. It also checks that the cancelled instance is absent, that the diagram carries the workflow name and both steps, and that a random id gives 404. Other tests may leave active instances in the shared database, so I filter by id instead of asserting the list's length.